The music manager indexes its audio sources with the constants B_0 through B_3. Nothing in those names says which source is the background loop, the environment sounds, the fight track or the boss track. The fade coroutines also keep the moment a fade finishes in a variable named tempDuration, which reads like a length of time rather than a point in time. Because of this, anyone touching the crossfade math has to work out the roles from context. The code should name these things for what they are. Behaviour must not change: same sources, same volumes, same timing.

Today myAudioSources is indexed through four byte constants: B_0 is 0, B_1 is 1, B_2 is 2 and B_3 is 3. Their roles can only be read from usage. loopMusic assigns random clips to index 0 and waits out each clip's length. The environment sound method plays EnvClips[(int)soundCode] on index 1. The fight fades drive index 2, and the boss fades drive index 3. Every fade coroutine pairs one of the higher sources with index 0, raising one while lowering the other. So index 0 is the background music.

There is a second source of confusion in the fades. Each one stores Time.time + fadeDuration in tempDuration and loops while that value is greater than Time.time. The variable is a deadline, not a duration. That matters when reading the volume formulas. (Time.time + fadeDuration - tempDuration) / fadeDuration is the elapsed fraction, and (tempDuration - Time.time) / fadeDuration is the remaining fraction. With the name suggesting a length, both read wrongly.

I will rename the constants by role: BackgroundSource, EnvironmentSource, FightSource and BossSource. The values stay 0 through 3 and the type stays byte, so every index resolves exactly as before. I will rename tempDuration to fadeEndTime in all four fade coroutines. I considered replacing the constants with an enum, or splitting myAudioSources into four separately serialized fields. An enum would need casts at every index. Separate fields would change how the sources are assigned in the inspector, and scenes probably rely on the array order. Renaming the constants keeps the array and its order untouched.

The formulas stay as they are, including their quirks. In fadeInFightMusic, oldVolume is added to the rising fraction and Unity clamps the result, as the comment there explains. In fadeOutFightMusic, the background source gets the same offset, while the fight volume is scaled by fightVolume. The final cleanup also stays: fadeInBossMusic ends by zeroing and stopping the background source and stopping coroutine_loopMusic. fadeOutBossMusic stops and restarts loopMusic through its string overload. The comment in the environment method about EnvClips depending on gap-free enum values still applies unchanged.

Edge cases to watch come from the textual replacement itself. Every B_ occurrence has to be caught, including single-index sites such as the mute method that stops the background source. No identifier can end up pointing at a different number. If a B_ constant is referenced from another class, that class would break at compile time. That needs a look, although the constants appear to be private to this class. A full project compile is the check. The constants region also holds `const bool True = true`. I leave it alone, because its uses are outside the lines I am changing.

A test should pin down behaviour rather than names. When the boss fade starts, the source at index 3 should rise from 0 toward 1 over fadeDuration while index 0 falls toward 0. Afterward index 0 should end at volume 0 and stopped. The fight fade-in should start index 2 only if it is not already playing, and an already partly audible fight track should reach full volume sooner. The fight fade-out should scale index 2 down from its starting volume and stop it at the end. Environment sounds should still land on index 1. These checks match the current behaviour and should pass unchanged after the renames.